The logging helpers in the DataAnalysis layer no longer build. Their level checks, and the default level they start at, still refer to the old all-caps `LoggingLevel` member names (`COMMENTS`, `ERRORS`, `WARNINGS`, `INFORMATION`), but that enum now uses `Comment`, `Error`, `Warning` and `Info`. Code that calls `SetLoggingLevel` also has to use the new names.

The helpers should compile against the renamed enum and behave exactly as before. By default, comments are still written. Each of error, warning, info and comment logging should stay gated by the same threshold it has today.

This class holds a static `s_loggingLevel` that starts at the comment level. `SetLoggingLevel` replaces it. `LogError`, `LogWarning`, `LogInfo` and the comment logger each compare `s_loggingLevel >= <threshold>` before handing the formatted message to the framework `Logger.Log` at the matching framework `Level`. The field initializer and all four thresholds name members of `Statistics.VisualQueue.LoggingLevel` by their old uppercase names. The enum is being renamed to `Comment`, `Error`, `Warning` and `Info`, in the same spirit as the `NodeTypes` renames elsewhere (for example `SX200` to `SX200ACD`). Once that happens, every reference here stops compiling.

The fix is to point the initializer and each threshold at the new member names, one for one. I don't want to add old-name aliases to the enum just to avoid touching callers. That would leave two spellings for every level and hide the inconsistency the rename is meant to remove. The framework-side `Level.ERROR`, `Level.WARN` and so on belong to a different enum, so they stay as they are. The doc comment still describes the default as "COMMENTS". It remains accurate in meaning, but the wording could be tidied.

The real risk is in the comparisons, not the names. Gating relies entirely on the numeric order of `LoggingLevel`, with error probably the lowest and comment the highest, since comments are written at the default. I need to check that the renamed enum keeps the same values and ordering. If the rename also reordered or renumbered members, this code would compile fine and still silently let through or suppress the wrong categories. Any other callers of `SetLoggingLevel`, and any code that persists or parses the level by name, probably need the same update and still need a look.

A test should pin down the default first: a comment message reaches the logger without calling `SetLoggingLevel`. It should then set the level to each of `Error`, `Warning`, `Info` and `Comment` in turn, and confirm that only the categories at or below that level are written. That locks in the ordering, so a later reordering of the enum shows up as a failure instead of passing quietly.